Leaving a guild and then joining one again breaks guild chat. Once a player withdraws and rejoins, messages they send in the guild tab never show up. Rejoining should give a working guild chat, and the social tests should cover this flow.

In ChatManager, the routine that leaves the guild channel calls LeaveChannel on the network manager when the player is in that channel. It never clears _joinedGuildChannel, so the manager still believes it is joined. When the player rejoins, the join path probably sees the stale value and skips joining the new channel, which would make guild messages go nowhere. I would rather reset the field to string.Empty right after leaving than have the join path second-guess it against InChannel. That keeps the state owned in one place. The reset has to happen even when the player was not actually in the channel, so it goes outside the InChannel check.

In the social test, I move the withdraw assertions (empty guild_uuid, NonSubscriber present) inside the scripted block, because the flow now continues past them. After withdrawing, the test rejoins via btn_join, opens main chat, selects tab_guild, types "back again" and sends it. Then it waits a few frames. The log should contain a ChatUI chat_guild: line ending in "back again", and still no exceptions.